Some methods in UI_Dialog store a value in a local and then return it or pass it on at once. Those locals add nothing, and reading the dialog helpers is harder because of them. Inline them without changing what the methods do or return.

Right now OpenDialog_old formats _msg with the hex of _color into a local _p1, then calls the two-argument OpenDialog with it. The four-argument OpenDialog does the same thing with two hex values. colorToHex builds the hex string from r, g and b into a local hex and returns it. Each local is used once, right after it is assigned, so I can pass or return the expression directly. Evaluation order and the result stay the same. string.Format still gets the same arguments, and colorToHex still joins the three two-digit uppercase hex channels, leaving alpha out.

I am leaving the rest alone: the three-step structure, the naming, the implicit Color-to-Color32 conversion in the calls. Renaming or merging those would change the public surface for callers. There are no new edge cases. A test could check that colorToHex returns "FF8000" for (255,128,0) and that the formatted message stays the same.